The training screen in the Village UI no longer compiles, because the shared APIs it calls were renamed. The hero manager on the object manager hub is now exposed under a PascalCase accessor. The selected-UI event exposes its type and selected object under new names. Hero JSON deserialization uses a single shared settings object. The screen needs to build again against these APIs. Its behaviour has to stay the same: showing the active hero, filling in the partner's traits, reacting to trait and partner selection, and applying the trained hero returned by the server.

This training screen reaches into shared singletons in several places. UpdateCurrentHero, the partner trait loop, the training-result handler and the request builder all go through ObjectManagerHub.Instance.heroManager to get the active hero. OnSelectedUIElement switches on e.type and passes e.element to UpdateTrait or UpdatePartnerFromEntry. The server response handler deserializes the returned hero with JSONUtil.Serializer. The hub, the event and the JSON utility have moved to a consistent naming scheme, so every one of these references now fails. Other callers are being updated the same way: the hero-stage code already goes through HeroManager, the Alchemist helper moves to Instance and HeroManager, and the hero cloning and server data code switch to JSONUtil.Settings.

My fix is a straight rename. heroManager becomes HeroManager. e.type becomes e.EventType and e.element becomes e.SelectedGameObject. JSONUtil.Serializer becomes JSONUtil.Settings. I don't want shims or obsolete aliases on the hub or the event class. The point of the sweep is one set of names, and aliases would let the old spelling creep back. I'm also leaving the logic alone, including the trait indexing that falls back to -1 and the isFirstMissing handling.

One thing still needs a look. Elsewhere Hero.GetId is being renamed to GetID, but the request builder here still calls GetActiveHero().GetId(). If Hero now only has GetID, this file breaks on that call too. I should confirm what the Hero class exposes before I call the screen done. Separately, I'm trusting that JSONUtil.Settings is an object ToObject accepts, i.e. a serializer rather than bare serializer settings. Other call sites use it the same way, so that's probably fine.

Most of this is about the build compiling. At runtime, the part most worth pinning down is the server response path. A test should feed a canned OK response holding a hero and check three things: it deserializes into HeroData with the same field values as before, it gets appended to the active hero, and the acquired-hero popup shows. Dispatching a SelectedUIEvent of each UI_ELEMENT_TYPE should still route to the right update method.